When two or more of these dual-list pickers sit on the same page, they interfere with each other. Clicking any opener shows and fills the lists of whichever picker rendered its script last, not the one the user clicked. Hiding and positioning then act on that same panel too. Each opener should work with its own panel and its own left and right list boxes, just as it already gets its own keeper, display control and selection limit. Pages that need several independent multi-select fields depend on this.

Today the opener's onclick calls selectFromDualList with three arguments: the keeper, the display control and the max selection count. Inside the emitted script, the function finds listA and listB with getElementById using the control's clientID followed by the _leftListBox and _rightListBox suffixes. That clientID is written into the script text when it is built. hideDualList and showDualList do the same thing: they set style.display, position, left and top on the bare clientID identifier.

These are all global function declarations. With two instances on a page, each one emits its own copy, and the later copy replaces the earlier one. So every opener ends up on the last instance's panel and lists. The per-call arguments already solve this for the keeper, the display control and the limit. The panel is one of the pieces still fixed when the script is generated.

I'll pass the panel the same way. SetOpener gets a fourth argument, the control's clientID, emitted as a bare identifier like the others, because the comment there already says the script relies on the browser exposing elements by ID as globals. selectFromDualList takes it as a panel parameter and stores it in a new global, dualPanel. It then looks up the lists from panel.id plus the existing suffixes, which keeps the naming contract with getDualList that the comment describes. hideDualList and showDualList read dualPanel instead of the fixed identifier. Another option would be to give each instance uniquely named functions. But that multiplies the global names and would break any caller that expects selectFromDualList by name. Passing the panel keeps one shared script that decides which panel to use on each call.

A few things need checking. clientID must already hold the right value whenever SetOpener runs, so I need to confirm where it is assigned relative to that call. hide and show now depend on dualPanel having been set by an earlier selectFromDualList call. I should check that nothing calls showDualList or hideDualList before an opener is clicked, because dualPanel starts out null. firstShow is still a single shared flag, so only the first panel ever opened gets the absolute positioning. saveFunc, maxSelMsg, valSep and txtSep are also still written once into the shared script, so they probably reflect whichever instance emitted last. Those need a separate look. The doc comment on SetOpener should mention the fourth argument.

A test page should hold two instances with different IDs and different items. Clicking each opener should show only that instance's panel, fill its own lists, and write back to its own keeper and display control. Hiding should close the panel that was opened. On the server side, the rendered onclick should end with the control's own client ID as the fourth argument.